The building countdown component no longer fits the reworked logic-object component base. It still overrides and reads the old host field and the old component-ID constants, so it does not build against the new base class. It needs to move onto the new base the way the other building components and states are moving. Its behaviour must not change: it shows a countdown label above the building while a timer is running.

Right now the component reports its identity through the CompId override, returning CompConst.BLDG_COUNT_DOWN. In OnEnableInternal it fetches SampleBuildingDataComp from mHost using CompConst.BLDG_DATA and reads mBDUnit.key. When the resource loads, it instantiates CountDownUI, parents it under mHost's transform, and places it at the host position plus box.size.y times the y scale plus 1, facing the game camera. The base class now exposes CompID and Owner in place of CompId and mHost. The component IDs now come from LogicObjCompID. So I swap the override name and the host references, and keep the positioning arithmetic exactly as it is.

The ID values matter more than the renames. The constructing state now enables and disables this component through LogicObjCompID.MessageBox, so my CompID has to return that same value, or EnableComp will miss it. The data component is fetched elsewhere as LogicObjCompID.Navi, so I use Navi too. The names don't obviously describe these components, and it is unclear why they were chosen, but matching the callers is what keeps the lookups working. I should still check that SampleBuildingDataComp actually reports Navi. I should also check that nothing else still registers under MessageBox and collides with the countdown. A test should enter the constructing state with timeLeft above zero and confirm the countdown enables and the data lookup is not null. It should also check that the label sits box.size.y × scaleY + 1 above the owner.